The JSON wrapper model classes cannot be turned into a string. Their property accessors all throw, and the base ToString reads those properties, so logging, string interpolation or debugger display of a wrapper fails. Calling ToString on a wrapper should return its JSON text.

Each of these wrapper classes holds a raw JSON string in _jsonString. It overrides the typed properties, such as VpcConnectivityProfile, to throw NotSupportedException on get and set. Several already override Equals and GetHashCode, or say so in their comments, to avoid going through those getters. ToString has no override, so the base implementation reads the properties and throws. I plan to override ToString in every wrapper to return _jsonString, matching what GetJson and, where present, ToJson already return.

I could have had ToString call the base ToJson or serialize the typed fields. That would hit the same throwing getters, so returning the stored string is the only approach that works. The property comments that list ToString as unusable have to be corrected, including the one on VpcConnectivityProfile. The comments that list the usable members should now name ToString. A test should check that ToString on each wrapper returns exactly the wrapped JSON and does not throw.